Several inventory and stock queries return wrong results. In the monthly stock summary, the last-purchase cost can come from another product, or the query can fail when several rows share the latest date. Searching inventories by description matches nothing. A numeric search can pull in inventories from other locations, and the record count does not map to its DTO. New inventory items also get the current stock as their difference, when it should be the counted quantity (zero) minus the previous stock. All of this should be correct so that listings, paging and inventory adjustments can be trusted.

I start with the last-purchase cost in the stock summary. The inner subquery finds the latest pre_dataposicao for the product, location and record type. The outer select then matches ProdutoEstoque only on that date. It has no product or location filter, so any row on that date qualifies. That can be another product's cost, or several rows, which makes a scalar subquery fail. There is also a missing space between the location id and "and". I am not adding the filters to the outer query. I am dropping the date lookup and reading pre_custoultimacompra directly, filtered by pro_id, loc_id and pre_tiporegistro, ordered by pre_dataposicao descending with limit 1. That gives one row, for the right product, and it is simpler.

Next is the inventory listing filter. The description condition is written as ilike '%{1}%', with the placeholder inside a quoted literal. The values in l are passed as parameters. A placeholder inside quotes is probably never replaced by a parameter, so the pattern compares against literal text and matches nothing useful. The fix is to put the wildcards into the value itself, adding "%" + filtro + "%" to the list, and write ilike {1} with no quotes. This also stops the search text from being built into the SQL.

The same block appends OR Inventario.inv_numero = {2} when the filter contains digits. Without grouping, this binds looser than the loc_id condition, so an inventory number from any location can match. The existing comment says as much. I open a parenthesis before the description condition and close it after the optional number condition. Closing it after the inner if, still inside the outer filter branch, keeps the parentheses balanced whether or not a number was found. When there is no filter, no parenthesis is emitted.

The count query needs the same ilike change. Its SELECT COUNT(inv_id) has no column name, so mapping into NroRegistrosDTO probably fails or yields zero. I am aliasing it as TotalRegistros, which I expect is the DTO's property name; I still need to check that. I also need to look at how the count builds its inv_numero condition. The count must use the same predicate as the listing, or the page totals will disagree.

For new inventory items, both the grade and non-grade inserts set ivi_estoqueatual to 0 but copy F_QtdeEstoque straight into ivi_diferencaestoque. The difference should be current minus previous, so I am writing it as 0 - coalesce(F_QtdeEstoque(...), 0). The coalesce matters because ivi_estoqueanterior already coalesces to 0. Without it, a product with no stock would get a null difference instead of 0. I need to change both statements so grade and non-grade products behave the same. I should also check whether whatever later updates ivi_estoqueatual recomputes the difference with the same sign.

Tests should cover these cases:
- A description filter that matches part of a name, case-insensitively.
- A numeric filter that must not return inventories from another location.
- A count that equals the number of rows the listing returns, with and without the filter.
- New items whose difference is the negative of the previous stock, and 0 when there is no stock.
- A last-purchase cost taken from the product's own latest row when other products have rows on the same date.